When the layout panel is scrolled on Mono, the rulers do not stay lined up with the drawing. Scroll events there give an OldValue of -1 and always say HorizontalScroll, so the vertical ruler is never updated. Both rulers should follow the panel's actual scroll position.

In panel1's scroll handler, a horizontal event calls ViewData.RuleOut(move, 0). Here move is probably worked out from the event's old and new values. A vertical event goes to a separate branch. On Mono's scroll bars, OldValue comes back as -1 and the orientation is always HorizontalScroll. So the delta is wrong, and a vertical scroll is handled as a horizontal one, which leaves the vertical ruler where it was. Rather than trusting the event arguments, I compute the offset from where the panel really is. The needed X offset is -panel1.AutoScrollPosition.X minus GlobalData.MouseUI.rule_x_scroll, and Y is worked out the same way. Passing both to RuleOut in the horizontal branch covers vertical scrolls that Mono reports as horizontal. I still need to check that RuleOut adds these deltas into rule_x_scroll and rule_y_scroll. If it does, repeated events are harmless: once the rulers catch up, the deltas are zero.

The test I have in mind calls LargeIncrement on both of the panel's internal scroll bars. It checks that AutoScrollPosition.X is non-zero, and that rule_x_scroll and rule_y_scroll equal the negated scroll position. I'm folding it into the existing zoom/resize test and renaming that test to ZoomGridRulersAndResize.